PercentValue in the SmartDiagram model gives wrong fractions whenever the minimum is positive. For min 10, max 20 and value 15 it should return 0.5 but returns 1. Gauges and diagrams with a non-zero lower bound therefore show inflated fill levels, and the result should be measured from the minimum.

PercentValue shifts Value only when minimumValue is negative, and it does so by adding Math.Abs(MinimumValue). For a negative minimum that is the same as subtracting it, so those cases are correct. A positive minimum is never subtracted, though. With min 10, max 20 and value 15 the method computes 15 over a span of 10 and then caps the result to 1. The fix is to subtract MinimumValue whenever it is non-zero. For negatives this gives the same numbers as before, and positives now work. A zero minimum changes nothing either way.

The zero-span behaviour stays as it is. Equal min and max still give Infinity, which is capped to 1, or NaN, which is returned as is. The other model's percent method has the same flaw and needs the same correction (20..120 with value 70 should give 0.5). Tests should cover a positive minimum (expect 0.5), a negative minimum with unchanged results, and a zero minimum.